The communication card window class carries many methods that play no part in the shipped game. These are near-duplicate "Alt", "Inverse", "Cache" and variant versions of initialisation, menu toggling, status-block selection, gauge updates, devirtualisation checks and opening logic, sitting beside the versions that are really used. They make the class hard to read, let people wire up or edit the wrong copy, and bloat the build. Similar clutter exists in several other classes. I want these unused copies kept out of normal builds while the code stays in the source in case it is needed again.

The class has a working path for each job and, next to many of them, a second copy that differs a little. InitialisationAlt and InitialisationReset repeat the setup of the main initialisation. ChangerIDAlt and RazIDAlt mirror the name set and clear routines. Several AfficherBlocCarthage variants, BasculerMenus, RetourMenuPrincipal and MontrerMenuPrincipal repeat menu toggling that DisplayMainMenuIfNoBloc and its neighbours already do. CheckDeadlyDevirtAlt, CheckDevirtTerritoire, MajTimerJaugeAlt, OpenForAlt and AfficherTxtBlockAlt shadow the live gauge, check and open routines. There is also a second status-block picker and a per-guide refresh whose doc comment says it does nothing unless the card is open or closed. When someone reads or changes this class, it is unclear which copy runs.

I would rather not delete them outright, and I would not mark them obsolete either. Deleting loses the variants for good. An obsolete attribute keeps them compiled, so the clutter and the build weight stay. Conditional compilation on a symbol that normal builds leave undefined, DECOY, takes them out of the shipped binary and still leaves the text in place. Defining the symbol restores them. The transition actions file already closes a guarded block just above the scanner gauge method, so this is probably the project's existing way of parking code. I will wrap each method in its own guard, not one big region. That keeps the live methods between them untouched and makes each exclusion easy to reverse one at a time.

The risky cases are the overrides. InitialisationAlt, InitialisationReset, PlayAnnexeAelita and ShowAnnexeIdle override members of ActionsF. Once they are excluded, ActionsF's own versions run for this window. I still need to check that those base members are virtual and not abstract, or the build breaks. I also need to check that falling back to the base behaviour is harmless, meaning nothing actually reaches these overrides on a card window. The same holds for the callAfter overrides in the resolve actions and the On* overrides in the Jeremification actions.

Public methods are the second risk. The compiler catches C# callers of OpenForAlt, AfficherTxtBlockAlt or the AffInfo methods. It does not catch Unity buttons or animation events that name a method in serialized scene or prefab data. Those would fail quietly at runtime. Before guarding the menu and info handlers, I need to search the scenes and prefabs for those method names. Code inside the guarded blocks that calls other helpers, such as visuelUHD.CloseAlt or the carteanim gauge variant, then has fewer callers. Those helpers may be next in line but should stay for now.

The same treatment goes to the matching clutter elsewhere. That covers the tower-climb routine on the guide, the tower's no-virt coordinate override, the massive-attack cost getter, the scanner gauge refresh, the translated-name and description variants on inventory items, the fall routines in the tower interior, and the legend block setters. The tower override again needs the base-class check. Other files still to be handled may need it too.

For verification, the project has to compile cleanly without the symbol, which proves nothing live depends on the excluded code. It should also compile with the symbol defined, so the parked code does not rot unnoticed. A play-through should then open, close, reset and switch menus on a communication card. It should also trigger the status blocks and gauges and confirm nothing changes. It should watch for missing-method warnings from serialized events.